The client is supposed to refresh an expired access token when the server answers 401, retry the request, and log the user out when the refresh itself is rejected. Since the REST layer moved to HttpClient, none of this happens: error replies are no longer surfaced as the exception the wrappers catch, so a 401 or other error body can be read back as if it were the requested DTO. The Get, Delete, Post and Put calls should again detect failed HTTP statuses, refresh and retry on 401, and log out when the refresh is refused.

Today each wrapper (Get, Delete, Post, Put) calls RestClient.Execute and has a catch for WebException filtered through CheckRefresh, which pulls an HttpWebResponse out of the exception and checks for Unauthorized. That pattern belongs to the old HttpWebRequest stack. RestClient now sends through HttpClient's Send, which does not raise WebException, and as it stands it never checks the status at all. The filter is therefore never reached, and an error reply flows straight into deserialization. The refresh path inside CheckRefresh has the same issue: its catch for WebException around the refresh Execute can never fire.

The first fix belongs in RestClient: call EnsureSuccessStatusCode right after Send, so any non-success status throws HttpRequestException carrying StatusCode. With that in place, the wrappers should catch HttpRequestException and pass ex.StatusCode to CheckRefresh, which then takes a nullable HttpStatusCode instead of a response object. I prefer handing over just the status code to trying to rebuild something shaped like the old response. The status is all CheckRefresh ever looked at, and HttpRequestException already exposes it. The null check keeps its meaning: StatusCode is null when there was no response, such as a connection failure. In that case the filter returns false, the exception propagates, and authorization state is left as it is. Inside CheckRefresh, the refresh failure check becomes rex.StatusCode == Unauthorized, which also covers the old "response is null" guard because a null status cannot equal Unauthorized.

LogoutComplete has so far been given the WebException. I don't want to widen its signature or touch its subscribers in this change, so I'll wrap the HttpRequestException in a new WebException, using the same message and keeping the original as the inner exception. Anything that inspects the argument still gets a WebException, and the real cause stays reachable. Whether any handler relied on WebException.Response, which will now be null, still needs a look.

Tests should pin down four cases. A first 401 followed by a successful refresh should retry the call with the new CurrentAuthorization. A 401 on the refresh call should set CurrentAuthorization to null, invoke LogoutComplete with an inner HttpRequestException, and let the original exception surface. A transport failure with no status should propagate without changing state. Finally, another error status should follow the documented logout behaviour rather than being read as a DTO.